Across the ballistic table code, boolean values are produced and tested in a roundabout way. Fixed true or false comes from parsing a lowercased "true" or "false" string with the culture object, and checkbox state is turned into a lowercased string before being compared with "false". The behaviour is correct, but the code is hard to read, does needless work inside the row-building loop, and hides simple intent such as "show the wait cursor" or "only when checkbox7 is ticked". The cleanup should leave every result the same: the same table rows, grid colours, cursor changes and checkbox states.

Right now the table-building routine sets __main_checkbox2.Checked by parsing "true".ToLower(cul). It picks the cursor with a conditional on bool.Parse of a lowercased literal, which is WaitCursor before the loop and Default after it. It also decides whether a row gets real reticle marks by testing __main_combobox1.SelectedIndex<=5 together with __main_checkbox7.Checked.ToString(cul).ToLower(cul)!="false". Every one of these has a direct equivalent. The parsed literals always give the same value. The stringified checkbox comparison is true exactly when Checked is true, since a bool's string form is only ever "True" or "False" and lowercasing makes the comparison exact.

The fix is to write the constants as true, false, Cursors.WaitCursor and Cursors.Default, and to test __main_checkbox7.Checked directly. I keep the comparison on SelectedIndex exactly as it is (<=5). The same file also has other roundabout formatting: format strings like "0".ToLower(cul) checked for a leading 'd', and SelectedIndex.ToString(cul)=="0" comparisons. I am tempted to tidy those too, but they involve number formatting and culture. This pass only targets booleans, where the equivalence is plain, so I leave them for a separate look. The same pattern turns up elsewhere, so I apply the same rewrite consistently: the checkbox8 test, the negated checkbox7 test with its > 5.0 bound, the Enabled assignments on the mm1 to mm6 fields, and the cursor resets on the early error returns in the C.B. calculation.

There are no edge cases where behaviour changes. A culture cannot change what lowercasing "true" or "false" produces, and bool.Parse already accepted those strings. A test should pin down the outcome of the routine. With checkbox7 ticked and combobox1 index at most 5, rows get the black grid and numeric marks. With it unticked, or the index above 5, rows show "n.d." with the red grid. checkbox2 ends up checked, and the cursor goes back to Default after the loop.